The plan form can be redrawn straight from background threads such as the refresh, data scan, clock sync and data reader threads. Those threads draw on the window at the same time as the UI thread. That risks cross-thread errors and corrupted drawing. All drawing should happen on the window's own thread.

Right now the method that draws the image makes a Graphics with CreateGraphics outside a Paint event and calls DrawImage on the client rectangle. The existing comment says that a call from the refresh thread draws directly on the window. RePaintForm reaches that drawing path. Per the comment I plan to add, it is called from several background threads: refresh, data scan, clock sync and the data reader. So more than one thread can end up drawing at once, and WinForms controls are not meant to be touched off their own thread.

The fix belongs at the entry of RePaintForm. When InvokeRequired is true, I marshal the call with BeginInvoke and return, so the method runs again on the UI thread. Putting the check once there covers every caller, so I don't have to patch each thread. I use BeginInvoke instead of Invoke so a background thread can't deadlock waiting on a UI thread that is itself blocked. I also check IsHandleCreated, because BeginInvoke throws when there is no handle. If there is no handle, the call just falls through as before, and that path probably still needs a look. The drag guard on bMouseDown and m_enMM stays as it is, now evaluated on the UI thread. I need to update the comment in the drawing method too. A test should call RePaintForm from a worker thread and confirm the drawing runs on the form's thread.